The console command runner can only wait for a number of seconds or list services, so a scripted session has no way to drive the game's input. I want commands that tap or hold a touch at a screen point and press a key, with each command delaying the next one until the input has been released. That way scripts can click through menus and play the game unattended.

Right now the switch on words[0] handles "wait" by setting busyUntilFrame to the current frameCount plus the seconds, parsed with the invariant culture, divided by PlayerLoop.FrameTime and rounded up. "services" lists the global services, and anything else prints "unknown command". Input needs the same seconds-to-frames conversion and the same float parsing, so I'm pulling those into two small helpers, Number and Frames, rather than copying the expression three times. "tap" X Y is a one-frame press, and "hold" X Y SECONDS is a press for that many frames. Both feed mouse button 0 at that point into Input.PressMouseButton, which I still need to check takes a frame count the way I assume. I set busyUntilFrame one frame past the release so the next command starts after the button is up. "key" takes a name and parses it case-insensitively into a KeyCode with Enum.TryParse. It presses for one frame and waits two. An unknown name gets printed rather than thrown, which matches how unknown commands are reported.

Missing arguments will still throw on index, the same as "wait" already does. Tests should check the frame counts for tap, hold and key, the coordinates handed to the mouse press, parsing that doesn't depend on culture, and the message for an unknown key.